The Android UI tests cover the chat list but stop at the list itself. Nothing drives the per-issue screens: the conversation on an issue and its info screen with status, assignee group, assignee and task list. A regression there would go unnoticed. That could be a sent message not reaching the server, or a reassignment or ticked task not being saved. I want tests that open a known issue from the Chat tab and send a message, checking it shows after a refresh and is stored on the server. They should also change the issue's status, group, assignee and tasks, checking the server reflects all of it.

The existing tests in this class open the Chat tab and check what the list shows, such as a note of "Milk stored above 4 °C". They never select an issue. Opening one goes through `IssueSelectedCommand` on `ChatViewModel`, and the screens behind it are `ChatDetailsActivity` and `ChatInfoActivity`. Both are being added as plain `BasicActivity` subclasses whose layouts are not in the repo. Because they are bare, the tests can work only through view models, reached via `AndroidSystem.TopActivity`. The settings seeding of a default `ChatRefreshInterval` of "60" is probably also needed so the chat list has an interval to read on a fresh device.

Both new tests start the same way, so I'll add a small `OpenIssue(note)` helper. It opens the tab, waits for content, selects the single item with that note, casts the top activity's view model to `ChatDetailsViewModel`, and waits for its content. I select by note rather than by position, which keeps the tests stable if the list order changes. Using `Single` means a duplicate note fails loudly instead of picking the wrong issue.

For messaging, I set `Text` and execute `SendCommand`. I then wait for `Text` to clear, which I take as the sign the send finished, and refresh. Checking that the message appears exactly once catches both a lost message and a duplicate, such as an optimistic local copy plus the server copy. The view alone isn't enough proof, so I also ask `IChatRepository.GetMessage("1.0", 3001, 10005)` and check that its `Logs` contain the note. Those ids probably identify the "Broken seal on fridge door" issue in the test data, and that still needs a check against the fixture.

For the info screen, I go through `InfoCommand`. I wait until both `Statuses` and a non-empty `TaskList` are loaded, because the pickers depend on them. I tick the one unticked `CheckTask`, then set status, group and member, each after running its picker command in the order a user would. Group comes before member because the member list probably depends on the chosen group. After `SaveCommand`, returning to `ChatDetailsActivity` tells me the save completed. The assertions then compare the server's status, group and worker names as one tuple. Every `Done` cell in the `TaskList` category must read "true".